Shape adjustments saved in Defaults (front and back neck, armhole and crotch, each Up/Down and Left/Right) do not appear in this garment screen's spin editors when its loader fills the screen from the current settings. The spinners start from whatever they held before, not the stored value, so one arrow click steps from the wrong number and overwrites the saved adjustment. Each spinner should show its stored value when the screen loads, as the tops screen already does, so clicks build on the saved figure.

The loader here already copies the current settings into the screen. The pocket combos go through ShowSetting, the stretch type sets cmbStretch.SelectedIndex when it is in range, and CheckButton marks the style and neckline buttons. Nothing writes udtSetting's neck, chest or crotch adjustments (FNeckHeight, FNeckWidth, BNeckHeight, BNeckWidth, FChestLevel, FChestWidth, BChestLevel, BChestWidth, FCrotchHeight, FCrotchWidth, BCrotchHeight, BCrotchWidth) into seFNeckUpDown, seFArmLeftRight, seBPantUpDown and the others. The spinners therefore don't reflect what is stored, and a spin event probably writes its own value back over the setting.

I want to set each spinner's Text to the stored Double's ToString, the same way LoadBlouseControls does, rather than setting a numeric Value with its own formatting. That keeps the two screens consistent, and a saved 0.5 reads "0.5". A small private helper avoids twelve repeated guards. It skips a spinner that is Nothing, as the cmbStretch line does, or IsDisposed, because the loader can run after the screen holding those controls has closed. Setting Text may fire the spinner's change handler and write the same value back. That should do no harm, but it is worth checking.

Tests should pin down that a value saved in Defaults shows in the spinner when the screen loads, and that one up click moves it by a single step in both the spinner and udtSetting, with no error.txt written. The Defaults Done path also changes so that, when Defaults was opened from frmWelcome, Done returns Home rather than calling OpenPatterns. A test driving Defaults from Home relies on that, and it needs its own check that the welcome screen is visible afterwards.